DeleteLaborDetail reports failure whenever a driver and db_id pair has more than one labor detail row, even though every matching row is actually deleted. Callers get a false error. It should report success whenever at least one row was removed.

DeleteLaborDetail removes every sk_LaborDetail row whose driver_id and db_id match the passed-in record, then returns whether SaveChanges() equals exactly 1. SaveChanges returns the number of affected rows. So deleting two or more rows yields a count above 1, and the method returns false although the delete succeeded. The existing comment already admits this. The fault is the equality check, which assumes there is only one row per pair, while the query intentionally targets all of them.

I'm changing the check to SaveChanges() > 0 and rewriting the comment to match. Zero matching rows still returns false, which fits "nothing deleted". I'm not switching to a single-row delete, because the RemoveRange over the whole pair is the intended behaviour. Tests should check that deleting zero, one and several matching rows returns false, true and true, and that all matching rows are gone afterwards.